When items are inserted into or removed from the image item collection after view state tracking has begun, the change is lost on postback. Add already keeps its changes, and Insert and Remove should do the same so the collection round-trips correctly.

Right now Insert calls InternalInsert and Remove calls InternalRemove, and neither does anything more. The comment in Insert even states that they don't mark the collection dirty, unlike Add. Because of that, if the collection is tracking view state and someone inserts or removes an item, nothing records that the collection changed. My guess is that the saved view state then only holds what Add marked, so the inserted or removed item doesn't persist after a postback.

The fix is to make Insert and Remove behave like Add. After the internal call, I check IsTrackingViewState through the System.Web.UI.IStateManager cast and call SetDirty only when it returns true. Before tracking starts, changes are part of the declared or initial state and shouldn't be flagged. I update the comment to match. I probably also need to check whether RemoveAt or Clear have the same gap. A test should insert and remove while tracking, round-trip the view state, and check the restored items and their order. It should also confirm that changes made before tracking don't mark the collection dirty.